The kernel sources carry a long tail of stale Imports: class-level imports of many Data* types, nested ones such as DataKabel.DataToName, and TypeTransfers. They bloat file headers, produce unused-import noise and can make short names ambiguous across namespaces. As part of tidying the kernel, this file should import only what its code actually uses. The project must still build with unchanged behaviour, so real compile problems and ambiguities stop being buried in clutter.

This file sits in the psm_Kernel namespace. Its header imports System.Drawing.Design, psm_User.functions, psm_Global.psm_Vars and DataColdec. It also imports about two dozen other obmevel.psm_knl.psm_Kernel.Data* classes plus TypeTransfers. Most of those look like leftovers from code that no longer lives here. Importing a class pulls its shared members and nested types into unqualified scope, so each extra import widens the set of names the compiler must resolve. That can quietly change what an unqualified identifier binds to. The same clean-up is going on across sibling kernel files, where bare Color is being qualified as Drawing.Color. So the goal here is a header that states only real dependencies.

I'm removing each unused import rather than commenting it out or leaving it alone. Commented-out imports would keep the clutter. Blanket project-level imports would hide the problem instead of fixing it. The edge case is that a class import may be silently supplying a shared member or nested type used unqualified somewhere in the body. Before dropping each one, I need to search the file for such uses, and I keep DataColdec on the assumption that something here relies on it. If a removed import turns out to be needed, the fix is to qualify that reference, not to restore the blanket import. The test is a clean full build with no new unresolved or ambiguous names, and with runtime behaviour of this file's members unchanged.